The set-password form still refers to shared members of the core and messenger classes by their old names: the last-activity timestamp, the renderer name, the settings reader, the row lookup helper and the inform-the-user helper. Sibling forms such as the master password form, the types form and the users form now use the renamed members. This form should follow them, so the project builds against one consistent naming scheme and reads the same everywhere. What the form does must not change: the same inactivity tracking, theme choice, tooltip setting, user lookup and validation messages.

This form reaches into the shared state in several places. The KeyDown handler stamps AccessManagerCore.lastActivity. The Load handler switches on AccessManagerCore.rendererName to pick the SandBar renderer and sets tooltip activity through SettingsStore.ReadBoolean with the "Options"/"ShowTooltips" key and a default of true. It then fetches the current user's row with acmLocal.GetDataRow on DataStore.users, keyed on "Username". The OK path reports problems through acmLocal.Inform: a missing user, the "<None>"/"<Leer>" placeholder, a wrong current password, and a confirmation that doesn't match.

The neighbouring forms are being moved to the new names: LastActivity, ThemeName, SettingsStore.GetValue, FindRowByValue and ShowMessage. If this form keeps the old names it will stop compiling once those members are gone, and until then it reads inconsistently. So this is a rename and nothing more. I keep every argument exactly as it is: the resource IDs 3610, 3620, 3630 and 3640, the settings section, key and default, and the table and column used for the lookup. I considered keeping thin wrappers under the old names instead, but the other forms call the new members directly, and wrappers would only keep two vocabularies alive.

Some references I leave alone on purpose. AccessManagerCore.userName, doubleLineBreak and LookupResource are not part of this rename in this form, so I don't touch them. The switch cases still compare against "Office 2002" and the other theme strings. I assume ThemeName carries the same values rendererName did, but I should check its definition. I also need to confirm that GetValue is typed so that passing true returns a bool for ttiHints.Active. The focus calls after the password and confirmation failures stay where they are.

For checking: the project should build with no leftover references to the old member names in this form. A manual run should show a few things. Pressing a key updates the last-activity time. The chosen theme applies its renderer. The tooltip setting is respected. Each validation failure still shows the same resource message and returns early, and the wrong-password and mismatch cases still put focus on the right text box.